Dungeon 1 is too short: the boss shows up in room 6, so a run ends before there is much to find, and the tests lean on raising the room cap to 20 to get enough rooms. Dungeons should run to 15 rooms, with the boss still in the last one. The encounter pool also needs two more kinds. One is a quest to collect 3 bones that pays 20–40 gold. The other is a trader who sells 60 gold for gems and has no ad option. The dungeon tests should cover both encounters and the longer dungeon.

The dungeon tests are built around a six-room dungeon 1. `Boss()` and the layout test jump straight to the boss by setting `Globals.actualRoom = 6` before `StartNewRoom()`. The full-run test loops rooms 2 to 7 and expects the boss in rooms 5 to 7. Two tests raise `maxRoomsCount` to 20 so they have room to work. The scene builder no longer passes a per-dungeon room count to `NewConfig`, and dungeon 1 is meant to be 15 rooms. So every hard-coded 6 and every 5–7 range is now wrong. I move the direct jump to room 15 and widen the run loop to room 16, expecting the boss in rooms 14 to 16. The two `maxRoomsCount = 20` overrides go, because a 15-room dungeon is already long enough for what they check. Keeping them would also hide whether the real default still works.

The quest test has been faking its setup. It rewrites the quest on the fifth encounter (child 4) into "collect 2 bones", then expects the message "Rat hunter was successfuly accomplished" and a gems reward. Now that the scene has a real bone-collector encounter (collect 3 bones, gold reward from 20 to 40), I test that instead. `Special(7)` should bring it up, since it comes seventh in dungeon 1's list. The test checks the intro text "New quest  Collect 3 bones.", accepts, fights, and expects "Quest: 0/3". The reward is gold now, so checking "gems went up" no longer fits. I read the amount from the results text with `Number`, check that it is within 20..40, and check that the player's gold equals the gold before that last step plus the reward. I record `gold` at the top of each loop pass, before `Onward()`, so earlier pickups don't count. This probably assumes the room that completes the quest adds no other gold. With drop chances left as they are, I should confirm that holds. Needing 3 bones instead of 2 could take more rooms, so the loop limit goes from 10 to 12.

The merchant test gets a second section for the gem trader, which is probably the eighth encounter. I save `P.gems` first, then open the trader. It offers 60 gold, and the gem price is parsed from "A trader offers you 60 gold. Will you pay (\d+) gems?". The ad button must not be tappable. Accepting should raise gold from 5 to 65 and lower gems by the parsed price. The test name changes to say merchants sell for gold, gems or an ad.

The edge case worth covering is not being able to afford it. After a `Run(30f)` pause I open the trader again and accept. I expect "Not enough gems" and no change to gold or gems. This probably depends on a new player's gems covering only one purchase at a price of 3 or 4. If the starting amount is higher, this check needs the gems set low first. I'll check that before trusting it.

Other tests are affected too. The visited-rooms count in the menu tests goes from 13 to 15 because there are two more encounters. The menu job tests add a check that the dungeon selector still unlocks properly after a lost run. I leave those to their own files.

Overall, the tests should pin down that the boss is in room 15 and is the last room, that the real bone quest pays gold within its range, and that the gem trader charges exactly the stated price, offers no ad, and refuses without changing anything when the player is short.